The streaming button handler hardcodes the gallery module's path "~/DesktopModules/LanraVexGallery" when it builds the social media gallery HTML. The module's location should come from one shared definition, so a path change does not have to be found in scattered literals.

Right now the handler calls SocialMediaStreamHtmlOutput.CreateSocialMediaGalleryHtml with the literal "~/DesktopModules/LanraVexGallery" as the module path. The other arguments are the response, request, portal settings, media settings, tab and module ids, button width, a true flag, and refs for items per page and stream links. That literal repeats knowledge the project should keep in one place. I'll build the path from the project's Constants class instead, as Constants.PortalRootPath plus Constants.GalleryModuleName. This could be one combined constant, but two parts let other code reuse the root or the module name on their own.

The edge case is the join. The two constants must still produce the same string, with a leading "~/" and exactly one slash between "DesktopModules" and "LanraVexGallery", and no trailing slash unless the old literal had one. I still need to check what those constants actually hold. A test should pin down that the path CreateSocialMediaGalleryHtml receives equals the old literal, and that the streaming button HTML and JSON output are unchanged. I should also search for other copies of the literal and switch them over.